When a particle is emitted partway through a frame and its leftover time already carries it past its first keyframe, the particle is silently dropped. The result is missing particles with short first segments. Such a particle should advance to its next keyframe the way a live particle does. It should be discarded only when its keyframes are actually exhausted.

Right now a newly spawned particle goes through InitParticle and then NextKeyFrame, which moves KeyFrameIndex to 1 and sets the deltas toward keyframe 1. ProcessLifeTime then ages it by emitTime. If that call returns false, the particle is not counted and its slot is reused by the next spawn. The trouble is that false only means the first segment is finished, not that the particle's life is over. Short first segments, or large leftover times, therefore drop particles that should still be alive.

The fix is to handle the spawn the way the live update does. While ProcessLifeTime reports false, I call NextKeyFrame again. If that ends the particle, it is discarded. Otherwise I call ProcessLifeTime with 0 to check the new segment. The loop also handles several zero-length segments in a row. The same spawn block appears in many layer updaters, so every copy needs the identical edit. A test should spawn a particle whose emitTime exceeds its first segment and check that it survives into the second segment. It should also check that a particle whose whole life fits within emitTime is still discarded.